Two grid selections with the same contents do not compare equal with == and !=. Equal GridUnit values also get different hash codes. Because of this, lookups and de-duplication in dictionaries and hash sets miss matching units. Equality and hashing should follow the units' coordinates.

GridUnit overrides GetHashCode but just returns base.GetHashCode(). If GridUnit is a class, that is the default identity hash, while its Equals and == probably compare coordinates. So two equal units can land in different buckets, and hashed collections behave wrongly. I will hash the same data equality is probably based on: Coordinates.DataColumn and Coordinates.DataRow, combined with a multiply-by-397 and XOR inside unchecked so overflow cannot throw. I still need to check that GridUnit.Equals really compares exactly those two members, so the hash stays consistent with it. I also need to check whether Coordinates or either member can be null, because this hash would throw on a null.

GridSelection already has an operator that returns !(gs1 == gs2), but it has no user-defined == for two selections. So that comparison probably falls back to reference equality. I will add == and != that delegate to Equals. That way they agree with whatever value comparison Equals does, rather than duplicating its logic. One edge case: a null left operand would throw on the call to gs1.Equals, so null handling needs a look at the call sites. Tests should check three things: two separately built equal units give the same hash, a HashSet treats them as one element, and two equal selections satisfy == and fail !=.